When the install wizard starts without its registry key, or without admin rights to open that key for writing, it should report the missing key in the user's language with its usual message and carry on. Today that path fails instead, because the localized strings are not ready yet.

The InstallModule constructor gets the OS version and then, as the comment in GetInstallPath admits, calls GetInstallPath before LocRM exists. GetInstallPath opens GUIDGEN_REG_SUBKEY under LocalMachine for writing. If the key is missing, or the user lacks admin rights, it shows Error7 and returns an empty string. On that error branch LocRM is still null, so looking up Error7 probably throws a NullReferenceException instead of showing the dialog. I create the ResourceManager for "MCInstall.Resource.Strings" from the executing assembly at the very top of the constructor. That way every later call, GetInstallPath included, can use it.

The other choice would be to move the GetInstallPath call after wherever LocRM is set now, or to guard it with a null check. Both leave the ordering fragile. Making LocRM the first thing the constructor sets covers any helper it calls.

I still need to check the place that assigns LocRM later and decide whether to drop that assignment or leave it. I also need to update the stale comment. A test should construct the module with the registry key deleted and confirm that Error7's text is shown and that construction does not throw.